The fixed-fixed end-load vector puts the axial thermal force NTerAss with the same sign at both ends. A restrained thermal force should act in opposite directions at i and k, so equilibrium fails and the results are wrong. The ends should carry opposite signs.

Today Vtt(7), the axial load at end k, adds NTerAss in both branches of the seny test. When seny >= 0 it is -Peso*L*seny + NTerAss, and otherwise it is just NTerAss. The comment above says both ends get only NTerAss at seny = 0. I expect end i's axial term to carry +NTerAss as well, though I still need to look at how Vtt(1) is built. If it does, a thermal axial force produces a net push on the element instead of a self-equilibrated pair, which is physically wrong. The fix is to flip the sign of NTerAss at end k in both branches and keep the weight term as it is. That keeps the seny split intact, and the comment needs updating to say +NTerAss at i and -NTerAss at k.

Edge cases: at seny = 0 the weight term vanishes, and end k should then be exactly -NTerAss. A test should pin that, with pure thermal load, the two axial end terms sum to zero for both signs of seny. With Peso and no temperature change, the values should stay the same. I should also check the callers for any compensating sign flip that would now double-correct.